The battle UI does not compile against the regenerated shared data and protocol definitions. The card types have moved under the pb namespace, and Data is now a static class. The mana enum's terminal value has also been renamed. The battle screen needs to build again and behave as it did before: mana exclusion lists and random mana picks should cover the same range of types.

The battle UI imports the card namespace and Data as an ordinary namespace. It iterates mana types from MANA.LIGHT up to MANA.MAX when it builds the lists of types to exclude, and it draws a random type between LIGHT and MAX. After the definitions were regenerated, the card types live in pb.card and Data is a class whose nested members must be brought in with a static using. The enum sentinels now carry prefixed names such as MANA_MAX, probably so they don't clash once several enums share a scope. Other screens need the same treatment: DIFFICULTY.LEVEL_MAX, ESSENCE_LEVEL.EL_MAX, and commdef.MANA.MANA_NONE in place of ManaType.None.

This is only a rename. The sentinel is still the exclusive upper bound in both loops and in Random.Range's int overload, which excludes its max. I'm assuming the numeric ordering of LIGHT and the values after it is unchanged; that is worth checking against the generated enum. A test should confirm that the exclusion helpers return every mana type except the given ones, and that a random pick never produces the sentinel.